The tag text lists and the calibration/alarm value strings exchanged with instruments have no regression coverage today. Two things need tests. First, a tag list must survive a save-and-reload in both the plain XML format and the encrypted format, keeping its names and store names. Second, the device strings for calibration parameters and alarm values must parse and format consistently, and malformed input must be rejected. These are the formats written to and read from the hardware, so a silent break would corrupt data on the devices.

The test class already has a test that writes tag texts into the instruments XML and reads them back. It does not cover saving a TagTextList on its own. The list can be saved as XML or, once FileFormat is set to TagTextFileFormats.Crypted, in the crypted form, and TagTextList.Create loads it again from a path. I plan to save one two-item list under both an .xml and a .tagtext name in a fresh temp folder. Then I load each file with Create and check that Names keeps the order and that FindByName returns the right StoreName. That way the two formats are held to the same outcome. Using a GUID-named folder keeps runs apart, although it probably leaves the temp folder behind, so it may be worth cleaning it up.

For the values, I want the exact device text pinned down, not just a check that a parse works. CalibParams.ParseDevice with four semicolon-separated numbers should expose UpperMeas. Its ToString should give five decimals per field. AlarmValues.FormatDevice should give three decimals.

The failure paths matter as much. TryParseDevice should return false when a comma stands in for a semicolon, which gives only three fields. ParseDevice should throw System.NorletecException when there are too few fields, and AlarmValues.ParseDevice should throw it on a non-numeric field. The expected formatting assumes invariant culture. If the code depends on the current culture, these assertions could fail on machines with a comma decimal separator, so that needs a look.